When a restart switches to a theme whose road texture has a different size, the road keeps drawing the previous theme's texture, even though the renderer reports the new one. The road that is drawn should always match the active theme.

In the roadTexture setter, a change of size rebuilds the road mesh. Only the same-size branch pushes the new texture onto _roadMaterial, so a resize leaves the material pointing at the old texture. The lane effect mesh is also not rebuilt. I will rebuild both meshes on a resize and always update the material afterwards, keeping the existing structure rather than forcing a full rebuild on every change. The renderer should also destroy its material copy and meshes when it goes away. The test host's snowy texture gets a finer size with the same aspect ratio, so its tiles stay as long. Whether that size actually differs from the city texture, and so takes the resize path, still needs a look.

ANewThemeAfterARestartShows only checks RoadRenderer.instance.roadTexture, which is the field and not what is drawn. That is why it missed the bug. I will read mainTexture from the MeshRenderer's sharedMaterial. First I assert it equals the old theme's texture before the restart, so the probe itself is shown to work. After the restart I assert it is the same object as the new theme's roadTexture.